Parsing the page URL's query string crashes when a parameter name appears more than once (for example ?src=portal&src=again). The same happens when a key was already set before parsing. Parsing should not throw. In either case the first value should win, so startup doesn't fail on odd or hand-edited URLs.

Right now the query-string loop splits each pair and passes it straight to _parameters.Add, for both key=value pairs and bare keys. The code's own comment says Dictionary.Add throws if a key repeats. A duplicate in the URL therefore aborts parsing with an exception. So does a key that someone already set through AddValue before Initialize runs. I could switch to the indexer assignment, but that makes the last value win and would overwrite a value set earlier. I want first-wins, so I'll route both branches through AddValue. I still need to confirm that AddValue skips existing keys rather than replacing them or throwing.

The test should preset "mode" to "web" and use a URL that contains mode=app and repeats src. It should then check that src stays "portal" and mode stays "web". It should also check that the unescaped name and the bare debug key, which maps to an empty string, still come through.